After an invoice is printed, the form is cleared for the next one. If the same buyer is then picked again from the BuyDepartment list, the buyer's name and address do not come back, and the next invoice is saved with those fields empty. The same buyer should fill in just as it does the first time, because repeat invoices to one buyer are common.

The clearing routine loops over CaoGaoColumns and InvoiceColumns and sets each control's Text to an empty string. The draft loader fills most of the CaoGaoColumns by setting Text too. Under mono, a ComboBox keeps its SelectedIndex when its Text changes to something else. So BuyDepartment still reports the old index while showing blank. When the user picks that same item again, the index does not change, SelectedIndexChanged never fires, and the handler that fills the name and address from the stored details probably never runs.

I don't want to special-case BuyDepartment or call the fill logic by hand after each reset. Instead I'll add a small static SetText helper. When the control is a ComboBox, it sets SelectedIndex to -1 and then sets Text. Both the clear loop and the draft-loading loop will go through it, so every combo ends up with no stale selection. Clearing the index might itself raise SelectedIndexChanged with -1, so the handlers still need a look to make sure they cope with that. Plain text boxes behave as before. The PreContentFields assignments stay as direct Text sets. The test should print an invoice, pick the same buyer at index 0 again, print, and check that invoice 00000102 has the buyer's name and address.